Arrays in the G-code rework code are sized with the LINQ Count() extension even though they expose Length, and that file pulls in System.Linq only for this. The cleanup should drop the needless LINQ use and the unused import without changing any behaviour.

In the rework loop, `data` is a `string[]` split from a G-code line. Its size is read with `data.Count()`: once in the loop that scans the fields after index 0 to modify the feed speed, and twice when an F word is appended. Those two uses are the `Array.Resize` to one slot larger and the write to the new last index. `Count()` on an array goes through the LINQ extension and returns the same value as `Length`. I switch every such use to `Length` and drop `using System.Linq`, which I believe has no other user in this file. I should confirm that before removing it, because the build would fail otherwise.

The order matters after the resize. `data.Length - 1` must be read after `Array.Resize`, so that it points at the new slot. The existing order already does that. Other files get the same tidy-up: `gCode.Length`, a plain `"▶"` literal, no redundant `ToString()` or float cast. A test should pin that a line inside the marker area still gains `F<reworkSpeed> ;*PPC` exactly once when it had no F word.